The opening-hours exception dialog misbehaves when the app runs under Mono. Adding an exception edits the wrong row, because the new row is not current. Cancelling the dialog can fail while discarding the pending row. Adding and cancelling should work the same under Mono as under .NET.

Right now I call openingHoursBindSource.AddNew() and then read Current, trusting that AddNew makes the pending row current. That is what the comment says, and it holds on .NET. Under Mono the position stays where it was, so Current is some other row. tOpeningHoursExceptionRow.Get would then hand me an existing row, and I would overwrite its dFrom and other defaults. I will set Position to IndexOf(newRow) myself. That is cheaper than reworking the code to use newRow directly, and it also keeps whatever the dialog binds to Current pointed at the new row. On .NET the position is already there, so setting it again does nothing.

On cancel, the code suspends binding, calls CancelEdit, then Remove(newRow). Under Mono, CancelEdit already drops the pending row, so the unconditional Remove probably throws or acts on a row that is gone. I will guard it with Contains(newRow). The unused Mimerex.Hd.HdGlobal using goes too. A test should add a row and check that the previously current row keeps its values and that cancelling leaves the row count unchanged.